When saving the selected currency pairs in the rate table's add-symbol form fails, the error is only written to the log. The user gets no indication that nothing was saved. The user should be told the save failed, with the reason, so they don't wrongly assume the pairs were stored.

The save runs on a background worker. Inside it, getData is called directly, so it probably reads the form's list controls from that worker thread instead of the UI thread. When ICRateTableBLLService.updateBatchRateTable throws, the catch only logs ex.Message. The finally block runs, and the user sees the form behave as if nothing went wrong. I fix both problems together. getData gets marshalled onto the UI thread with this.Invoke and a Func returning the list. The catch keeps the log call and also invokes a MessageBox owned by the form, titled "保存失败" and showing ex.Message. It has to go through Invoke because it is raised from the worker. The RatePanel save path has the same pattern and should get the same treatment.

A test should swap in a DAL whose UpdateBatch reports failure. It then checks four things: the "保存失败" message appears with the form as its owner, btnSave becomes enabled again, the screen's symbols are unchanged, and the stored table still holds only the original pair.